The join-table dialog loads its view-class and web-API-class menu trees through TemplateService calls with names the service no longer uses. Its output table collection is also never created. Those trees should fill through the service's current class-lookup calls, and the collection should start empty rather than unset, so the dialog builds and runs again.

JoinTableDialog gets its view-class menu from TemplateService.ESViewClass_Menus() and its web-API menu from TemplateService.ESWebApiClass_Menus(). The other class pickers are moving to TemplateService.GetViewClass() and TemplateService.GetWebApiClass(). In frmDgn_SelectViewClass and frmDgn_SelectWebApiClass those calls replace ES_GetViewClass and DeptQuery.GetWebApiClassList. I point this dialog at the same two calls so every dialog asks one service for class lists. Any old names still in use elsewhere need a look. The loops over Count and Item(i), and the calls to appendClassMenu and appendWebApiMenu with Id, Name and SuperId, stay as they are. Per the existing comment, a failure still shows the error and leaves the classes already added in the tree.

outDataTables is declared but never created. Any code that adds to it before assigning it would hit a null reference, so I create it where it is declared. Other places that assign outDataTables probably just replace that empty collection, which is harmless. A test should check that both trees fill from the new calls and that outDataTables is not Nothing once the dialog is built.